The sports club detail screen is hard to read and maintain because many local variables have cryptic or misleading names: nd, GenImghtv, adar, advhtv, btnInd, btnhpv and _tbler. These names say nothing about what the variables hold. A maintainer has to trace each one back to its assignment before they can tell an image file name from a server path, or a browser intent from a dialog view. I want these locals renamed to describe their contents. The screen's behaviour must stay exactly the same: the same URLs, fallbacks, intents and dialog layout. This should match the naming cleanup being done on the sibling activities.

The detail activity builds image URLs in two places. In the main detail section it takes the file name of tmr.contentImageURL with Path.GetFileName, stores it in nd, and prefixes "/images/AppSports/" into GenImghtv. It then either loads fileServerURL plus that path into imgGenDetail or falls back to "/images/appdetailviewicon.png" when the path is just the bare prefix. showAdBanner follows the same pattern with adar and advhtv. If advhtv is the bare prefix, it collapses imgDL to height 0 instead of falling back to an icon. None of these names tell the reader that one is a file name and the other a relative server path, and that distinction is what the comparisons depend on.

The other offenders are the Intent that opens advtWebBrowser on the website row's touch-up (btnInd), the Intent that launches SportsClubList at the end of the file (btnhpv), and the inflated SportsGolfCheckoutTemplate view in the tee time reservation handler (_tbler). _tbler gets used a lot: lytfooterL, txtFirstName, txtPhone, txtEmail, ddlTime, ddlTeeTimeDay and dptee are all looked up from it, and it is later passed to builder.SetView. A name like teeTimeView makes it obvious that every FindViewById call and the dialog share one inflated layout.

I'm choosing plain renames over restructuring. The code suggests bigger refactors: pulling the "/images/AppSports/" prefix into a constant, collapsing the redundant else-if into a plain else, or sharing one helper between the detail image and the banner. Each of those touches control flow or shared structure. That makes a rename-only review harder to verify and risks changing behaviour in an activity without obvious test coverage. For now the names go to imageName/imagePath, bannerImageName/bannerImagePath, browserIntent, intent and teeTimeView. The logic, string literals, flags and extras stay identical. The companion activities get the same treatment: reserve becomes resume, adID becomes adHandler, viewMapster becomes enquiryView, and so on.

The main hazard is scope collisions. C# rejects a local that shadows another local in an enclosing scope, including lambdas. Before settling on imagePath, browserIntent and teeTimeView, I need to check they don't clash with anything declared in the enclosing method or the delegate bodies. I'd rather fix a collision with a different name than by moving declarations. In particular, the name intent in the SportsClubList launcher is generic, so I should confirm no field or parameter of that method is already called intent. Every use of each old name has to change together. _tbler appears in nine places, including the SetView call far below the FindViewById block. Missing one would not compile, because the old identifier would no longer exist, so the compiler catches incomplete renames.

Nothing outside this file references these identifiers, because they are all method locals. Unlike field or resource renames, this needs no coordinated change elsewhere. Resource IDs such as imgGenDetail, imgDL, lytfooterL and dptee keep their names, since they are tied to the layout XML.

There is little new behaviour to pin down, so the check is about staying the same. A build proves the renames are complete. After that, a manual or UI run should confirm four things. A club with an image shows it and one without shows the appdetailviewicon fallback. The banner either displays or collapses to zero height. Tapping the website row opens advtWebBrowser with the contentwebsite url extra. The Reserve Tee Time dialog still inflates with its spinners and date picker wired up.